The branch detail screen crashes or misplaces the branch on devices whose locale uses a comma decimal separator, because coordinates written with a dot are read using the device culture. Coordinates should parse the same on every locale. Separately, the GPS location receiver is never unregistered when the activity is destroyed.

Right now the activity deserializes a SucursalDetalles from the "object" intent extra and runs Double.Parse on latitud and longitud with no culture argument. That uses the device's current culture. The data uses a dot decimal separator, so on locales that expect a comma the parse either throws a FormatException or, where the dot counts as a group separator, yields a wildly wrong value. The list screen only filters out empty or "null" strings, so malformed values still get here. Passing CultureInfo.InvariantCulture fixes the separator on every device. I'll keep Double.Parse instead of switching to TryParse: a genuinely bad value is a separate concern, and I'll update the comment to match the new behaviour.

OnDestroy also leaves gpsLocationReceiver registered. I'll unregister it there so the activity isn't leaked. I still need to confirm it is always registered before destroy, or UnregisterReceiver will throw. A test should parse values like "19.4326" and "-99.1332" under a comma-decimal culture such as es-ES and get the exact doubles.